The calendar appointment model carries properties that nothing reads or sets meaningfully: an end date that always mirrors the start, an unused detail string, and a generic color next to the specific border and background colors. The model should drop these dead members so it only exposes what the calendar actually displays.

The appointment model in the Obroto.Models namespace has a constructor that takes a patient id, patient name, start, title and two colors. It assigns EndDate equal to start, so EndDate never carries information of its own. Detail and Color are declared as public auto-properties. The colors the rendering relies on are LeadBorderColor and ItemBackgroundColor, and all-day state goes through IsAllDay and IsEventAllDay. I am removing EndDate, Detail and Color rather than wiring them up, because nothing needs an end time, a detail text or a third color. Keeping them only invites callers to set values that are never shown.

The risk is compile breakage. I still need to search the project for any reference to EndDate, Detail or Color on this type, such as XAML bindings, calendar adapters or sorting code. Any binding to these properties has to be removed or switched to StartDate or the specific color properties. A test should construct the model and check that StartDate, Title and both colors keep the constructor's values.